Browsing photos in the image converter leaves files behind. Each high-efficiency image that is shown gets turned into a JPG in the temp folder, and that JPG is never removed. The empty temp file made to pick a unique name is never removed either. Over time the temp folder fills up. The fallback bitmap put into the cache also stays unfrozen, which makes it awkward to share across threads. Thumbnails should still display the same, with no temp debris left over.

When the extension is in the high-efficiency list, the current code calls Path.GetTempFileName only to borrow its base name. It adds the JPG extension, creates that file in _systemConfiguration.TempFolder, and has _highEfficiencyImageFileConverter.ToJpg write into it. The image is then loaded from there through StorageImageFile.GetImageAsync and passed to ConvertImage. Two files leak on every conversion. The first is the zero-byte file GetTempFileName creates on disk. The second is the converted JPG. Since GetTempFileName's files are finite per temp directory, this can eventually fail outright, not just waste space.

I plan to keep the GetTempFileName return value and delete it right after taking its base name. I'll track the converted JPG path in a local. After ConvertImage has built the BitmapImage, I dispose image.Image so the file handle is released, then delete the JPG. I'm assuming ConvertImage copies the pixels into the bitmap, probably via a stream, so it no longer depends on the file afterwards. That needs a check. I only delete when a conversion actually happened, because the original user file must never be touched. Otherwise I'd have to compare imageFilePath against model.FilePath, and the separate local keeps that intent explicit.

Separately, I'll freeze the fallback BitmapImage before putting it in _bitmapCache, so the cached instance can be shared across threads.

A test should convert a high-efficiency file and assert that the returned bitmap is usable. It should also assert that no leftover JPG or empty temp file remains, and that for a plain JPG the source file still exists.